When a player bullet flies into a top-level object that has no parent, such as an enemy bullet, it throws an error while it is still in flight. The bullet should pass through such objects without error and still hit the enemy behind them, so that stray colliders do not flood the error log.

In PlayerBullet.OnTriggerEnter2D, the code reads other.transform.parent.GetComponent<Enemy>() without checking that a parent exists. An enemy hitbox probably sits under an enemy root, so this works for enemies. An EnemyBullet spawned at the top level has no parent, though, so the call fails with a null reference, and Unity logs that per trigger. My fix is an early return when the parent is missing. That ignores parentless colliders and leaves the enemy-hit path untouched. I could have tried other.GetComponentInParent<Enemy>() instead, but that changes how hits are matched. Whether anything parentless ought to be hit still needs a look.

For the test, I spawn an EnemyBullet from pizza.m_ammo at (-4, -0.3), which is between the player and the pizza. I redirect Console.Error to a StringWriter while the shot flies. Then I assert that the log has no "PlayerBullet" text, and that the pizza still drops to health 2 and a HitExplosion appears.